The test host can't yet drive or check the car-picking page. A simulated drag over a page also sends it pointer-down and pointer-up. On the pick-car page, a press on the page itself probably closes it, so a test can't swipe the carousel without risking that close. The text dump also doesn't say which cars the carousel shows, in what order, or which model the player's car uses. Tests need to swipe the carousel safely, see its order, and confirm that an unlocked car is the one the player drives and keeps after a restart.

Right now `Drag` finds the topmost page that takes a touch at the start point with `TouchTarget`. It then calls `OnPointerDown` and `OnBeginDrag` on that page, moves the touch over the frames, and at the end calls `OnEndDrag` and `OnPointerUp` if the page is still active. A drag is therefore a press plus a drag. Any page that treats pointer down or up as its own command gets that command on every swipe. The pick-car page probably closes when pressed outside its controls, so swiping the carousel would likely dismiss the page before the test can read it.

I want `Drag` to deliver only the drag events, begin and end. A press on the page stays with the separate `Press` path. That keeps the two gestures distinct in tests: `Drag(-100, 0)` scrolls, and `Press("PickCarUI")` closes. I could try to work out per page whether its pointer handlers matter, but that ties the host to page details. Making the drag purely a drag is simpler and matches how the test expects to express intent. I'll update the comment on `TouchTarget` to say this. The null-target case still needs care: I'll reduce the begin call to a null-conditional chain. The end call stays behind the existing check that the target is not null and still active in the hierarchy, since the page may have gone away mid-drag.

`Show` needs two more facts. When `pickCar` is active, I'll find its `CarContent` child and print the names of its children in order, with "(Clone)" stripped, as a "carousel:" line. A test can then assert the visible order before and after a swipe or a left/right tap. On each car line I'll add `model {car.carModelID}` so the dump shows the player's model. Tests can also read the model straight from the `Car` component.

Tests should pin down several things. The initial carousel order should shift by one after a leftward drag and a wait. The drag must leave the page open. A free video car should unlock, become the player's model, and persist after a quit and a new host. A press on the page should close it and bring back steering. Coin and rank cars should show the button off when the purse or level is too short.